The LadoPad enum has two names for the left side, Esquerda and Esquerdo, and the layouts use both. That makes the attributes inconsistent and harder to read. The padding enum should have a single name for each side, Esquerda and Direita, and every layout attribute should use that name. Field output must not change: numeric fields that pad with '0' on the left must still keep their leading zeros.

LadoPad currently declares Esquerdo = Esquerda, so both names compile to the value 1. In this output-record layout, the numeric fields at indices 33, 35, 37 and 39 use LadoPad.Esquerdo with CaracterPad '0'. These are MeioPagamento, CodigoSituacaoDocumentoFiscal, CodigoRaisOrigem and CodigoRaisDestino. The alias exists only because some layouts were written with the masculine form. I am dropping it so the enum is just Direita = 0 and Esquerda = 1, and its doc comment no longer mentions the second name. I could have marked Esquerdo as Obsolete and kept it, but that keeps two ways of writing the same thing, which is what I am trying to end. Since the underlying value is identical, changing these attributes to Esquerda cannot change the generated text.

Once the alias is gone, any remaining use of Esquerdo will fail to compile. That means every other layout that uses it has to be switched in the same change, and I still need to search the whole solution, not only this namespace. I should also check for code that converts LadoPad to or from a string or parses its name, because that would now see one name where it used to see two. A test should pin the output: for example, MeioPagamento and the nullable RAIS codes still come out left-padded with zeros to their width, and a null value for CodigoRaisOrigem is still written the same way as before.